Paths for the face images and the per-user UserPhoto cache are built with hard-coded backslashes. On systems where the directory separator is "/", the code looks for files that do not exist, so emoticons and cached chat pictures fail to load. These paths should resolve correctly on every platform.

In this file, the cached-picture lookup builds its path as LoginHelper.UserPath + "UserPhoto\\" + the file name. The Face path resolver takes FilePlus.ApplicationPath() + "Face\\", runs it through GetFullPath, and then prefix-checks the combined result against it. On a non-Windows runtime a backslash is an ordinary filename character. The cache path therefore names a file like "UserPhoto\x.png" inside the user folder. The Face base becomes a directory literally called "Face\", so Exists fails and the prefix check compares against the wrong base. UserPath already ends with Path.DirectorySeparatorChar, which leaves only the literal suffixes to fix.

I'll switch those suffixes to "/". Windows accepts it as a separator, and GetFullPath normalises it there, so the trailing separator is still present when StartsWith runs. That keeps "..\x.gif" and rooted names returning null. I could use Path.Combine everywhere instead, but the trailing separator on baseDir matters for the prefix check, and the FACE constant and the UserPhoto paths in the chat form need the same edit in any case. Tests should cover, on both separators, that a plain face name resolves under Face and that "..", "../x.gif" and rooted names still return null.